Three game behaviours have no test coverage: a standing traffic cone that a car knocks should lose its warning icon; opening an empty leaderboard after viewing a filled one should show no leftover rows from the earlier board; and the hard-difficulty mission grid should show the stars needed for hard, not for another difficulty. I want regression tests that fail if any of these breaks.

The rule tests already drive the game through Run commands, StartMission, Park and Show, and check the shown scene text. I add three facts in the same style and touch no game code. The cone test enters the truck, waits, hits the cone with Truck/Body, waits again, and asserts that Cone/IconHolder/Warning is gone from Show(). The mission grid test finishes one mission with Park(1), goes back to the main menu, opens Hard, and expects "Hard/Level1/StarsNeeded: 6". That pins the count to hard's own progress, so mixing in stars earned on the default difficulty would fail it.

The leaderboard case needs the most setup. I call Levels.CompleteMission for missions 0 to 3 on both Easy and hard so the hard levels unlock. Then I open Level1's leaderboard, go back, and open Level2's. Level2 has no entries, so the check is that no "Row(Clone)" object is left from the first board, and that boardNumberText reads 2 to prove the second board really loaded. The waits are guesses at the transition time and may need tuning if they turn out flaky.